When a user draws a new class in the host model and gives it the "Table" stereotype, the data modeler add-in should take it up as one of its own tables. It should rename the class to the data modeler's naming pattern and set its DMName tag. Today nothing covers or confirms this for classes drawn directly in the host. That leaves tables made by hand inconsistent with the ones the add-in generates.

The host example already announces new elements through m_app.FireNewModelElement, but it casts the added item to RoseItem before calling it. That cast suggests the event signature takes the base item type. Tests that build a class directly, such as a RoseClass from schema.AddClass, would need the same awkward cast. I want FireNewModelElement to accept the class without a cast, so the call in the host example drops the (RoseItem) cast. The signature change and the add-in's handling of new Table-stereotyped classes probably live in files I still need to check and adjust.

The test sets up a schema by picking "Schema" on the root category. It looks up "Logical View::Schemas::S_0", adds a class called "NewClass", sets its stereotype to "Table", and fires the new-element event. It should then confirm that the class name becomes "T_0" and that the "Data Modeler" property "DMName" is also "T_0". Checking both the name and the tag makes sure the renaming and the tagging stay in step.